The app-server connection parameters in KRlArexp, its IKRlArexp interface and the ServiceWrapper constructor are called valueA and valueB. Nothing says which one is the host and which is the port. Callers can easily swap them. The parameter and field names should say what they mean.

Today Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It passes them on to ServiceWrapper, which builds the net.tcp address as valueA, then a colon, then valueB, then the contract name. So valueA is really the host and valueB the port. InicializaServer calls Set_Appserver again with the stored pair before ProgramLogin, so the fields have to be kept. I'll rename the fields, parameters and locals to host and port throughout, without changing the string types or the order of arguments.

Converting the port to an int would break every caller, so that stays out of scope. The interface declaration in IKRlArexp and the ServiceWrapper constructor need the same rename so the names agree everywhere. Callers that pass arguments by position are unaffected. Any call using named arguments (valueA:) would stop compiling, so I still need to search the solution for those. Behaviour doesn't change. A test could check that Set_Appserver with a host and port produces an endpoint of the form net.tcp://host:port/IKRlArexpWCF.